Indexing only works when a caller subscribes to the progress event. A test fixture currently hooks an empty handler just to avoid a crash, and any batch or headless caller that doesn't care about progress fails outright. Likewise, a search whose advanced filter is a single line with no line feeds breaks instead of behaving like the same filter followed by blank lines. Both should just work, because callers shouldn't need workarounds for optional inputs.

In both indexing routines of the indexer, OnPercentCompleteChangedEvent is invoked directly: once at the start ("Calcolo cartelle…"), once per document, and once at the end. With no subscriber the delegate is null, so the first call throws before any document is written. I'll guard each invocation with a null check, keeping the existing call shape and messages, rather than forcing a default no-op subscriber that would hide whether anyone is listening. On the search side, the advanced filter is split by line feed. The three-line case is handled explicitly, and the else branch reads dataAdvancedFilters[1] unconditionally, which goes out of range for a one-line filter. I'll make that branch run only when there is more than one element, and extend the comment to say the second line is read "when there is one".

For tests, I'll drop the empty handler from the shared Indicizzatore helper, so every indexing test runs with no subscriber. I'll also add a dedicated test that indexes the four-document fixture and expects StartIndexing to succeed with NumDocsIndexed equal to 4. In the search test I'll assert that the bare "procura" filter returns only procura.docx, the same result as "procura\n\n", so the one-line path is pinned down alongside the padded form.